The `oper_date` timestamp on business log entries has a space between the seconds and the fractional part, e.g. "2024-01-01 12:00:00 1234567". Anything that parses or sorts these dates as standard date-time strings trips over it. The fraction should be separated by a dot, as usual.

The `businessLog` class stamps `oper_date` with `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss fffffff")`. This happens in two places: the property initializer and the parameterless constructor, which re-stamps it. Because of the literal space in the format, the seven-digit fraction reads like a separate token. Standard date parsers, and probably whatever store consumes these logs, will not read it as fractional seconds. The fix is to use "ss.fffffff" in both places, so the initializer and the constructor agree. I keep the string type and the seven-digit precision rather than switching to a DateTime field, because that would ripple into every consumer. The doc comment says the full constructor overwrites the value with a caller-supplied one. Callers passing their own strings may still use the old spaced form, and that still needs a look.

A test should build a `businessLog` with the parameterless constructor and assert that `oper_date` round-trips through `DateTime.ParseExact` with "yyyy-MM-dd HH:mm:ss.fffffff". Lexical order then matches chronological order.